The string serializer cannot handle null. Serializing a null string fails, and there is no way to write it so that it reads back as null. Null strings should survive a serialize and deserialize round trip and stay distinct from the empty string.

The `str` serializer in the Data namespace writes a length from `integer.serialize`, then the UTF-8 bytes. On read, it accepts only a non-negative length whose payload fits within `bytes.Length`, and returns None for anything else. A null string goes straight into `Encoding.UTF8.GetBytes`, which throws. Nothing in the format can mark a missing value. Negative lengths are already rejected as invalid, so I can give -1 the meaning "null" without making any valid existing data ambiguous. I prefer that to adding a separate presence flag, which would change the layout of every stored non-null string.

On write, null becomes just the 4-byte length. On read, -1 yields a `DeserializeInfo` holding null with 4 bytes consumed. Other negative lengths still fall through to None. Tests should round-trip null, "" and a multibyte string. They should check that null takes exactly 4 bytes, that "" stays "" and is not null, and that a length of -2 or a truncated payload still gives None.